Code that inspects the matches gathered by the C# AST node builder cannot query `Matches` directly with LINQ. Every caller first has to cast it to an enumerable of `IAstNodeMatch`, as the statement-expression check does today. The builder's matches should be directly queryable as `IAstNodeMatch` items, so callers stay simpler and a wrong element type is caught at compile time rather than at run time.

The statement-expression check finds the last match whose node could be a valid statement expression. Those are invocations, assignments, object creations, and pre/post increment or decrement unary operators. To call `LastOrDefault` it first casts `state.AstNodeBuilder.Matches` to `IEnumerable<IAstNodeMatch>`. The cast is probably there because `Matches` has not exposed a typed sequence the LINQ extension can bind to. An explicit cast like that only fails at run time if the underlying type ever stops implementing the interface. Since the builder's `Matches` member changes to a strongly typed enumerable of `IAstNodeMatch`, the cast here becomes redundant. I drop it and call `LastOrDefault` on `Matches` directly. I prefer this over switching to `Cast<IAstNodeMatch>()` or `OfType`, which would quietly tolerate or mask a wrong element type instead of letting the compiler check it.

The predicate and everything after it stay the same. When there are no matches, or none fits the predicate, `match` is still null and nothing is reported. Invocations, object creations and assignments are still accepted as statements on their own. Any other code that casts `Matches` the same way still needs a look, so it can be simplified too and doesn't break on the type change. A test should check three things. A statement made of a call, assignment, object creation or increment/decrement is accepted. A statement whose last match is some other unary operator is still handled as before. A statement with no qualifying matches produces no report.